Drawing a second rectangular room in line with an existing one, a short distance away, wrongly merges or splits walls. The first room's walls are treated as overlapping the new room's walls just because they run along the same line nearby, even though they don't actually overlap. Non-overlapping rooms should each keep their own four walls.

The overlap check uses FromWallAndRoomToDo.getMinDis to get dis_1 and dis_2, the distances of wall1's start and end from wall2. If those are within 10 of each other and the nearer one is under 10, the code removes the originals and rebuilds pieces. For collinear walls, both distances can be small even when wall1 sits entirely past wall2's end, probably because the distance is measured against wall2's infinite line rather than its segment. So two rooms drawn side by side on the same line get their walls cut apart, and the two rooms no longer end up with eight live walls between them.

The fix is to also require that both endpoints of wall1 project inside wall2's extent. A small helper does this with two dot products, (p−a)·(b−a) ≥ 0 and (p−b)·(a−b) ≥ 0. That is cheaper than changing getMinDis, which other callers may depend on. Endpoints that sit exactly on wall2's ends still count as inside. The test should draw a second rectangle 200 pixels along from the first and expect two live rooms with eight walls where DeleteStatus is 0.